When a library file lists the same class twice with different versions, loading should keep the newer definition and skip the older one with everything nested inside it. Classes after the skipped one must still load normally, so a stale duplicate doesn't corrupt the knowledge base.

In make_FT_KB, a class whose ident already exists with a higher version has to be rejected. The concern is what happens to that element's nested content. If the reader stops at the rejected element and moves on, its child classes, like a Spool inside the older Valve, probably get read as if they were top-level library classes. Or the reader's position drifts, and the siblings that follow, like Pump, get lost. Whatever check compares version numbers, the skip has to drop the rejected element's whole subtree and leave the reader just after its end tag.

The case that matters is a rejected element that has children, next to kept elements that are self-closing, since the two leave the reader in different places. I'll write a small file by hand in a temp directory: Valve at version 200 first, then Valve at version 100 holding a nested Spool, then a plain Pump. The test should confirm three things. GetClass("Valve") reports version 200, Pump is still present, and Spool is absent. Together these cover keeping the newer definition, not desyncing, and dropping the skipped element's children.